On the create storage profile wizard's capabilities page, clicking a capability's check box in the list does not choose that capability. The list's own checkable cells are meant to handle the click, and the click should select the capability, so a user can build a profile from the server's listed capabilities.

The list control draws its own check boxes in cells (a CheckBoxObject, or a check box column's cell). If the base ListView's CheckBoxes setting is on, the native boxes sit over those cells and take the clicks. So I want to hide the inherited property with a new CheckBoxes auto-property. Callers can still set and read it, but it no longer reaches the base list, so the native boxes stay off. Which code reads the new flag to decide whether to draw the cell boxes still needs a look.

The CheckBoxClicked event currently passes only the list itself, so a handler cannot tell which cell's box was hit. I'll pass the checkObject and fall back to this when it is null. Existing handlers that assume the sender is the list need checking. A test should show the page, click at the center of the Fast row's box bounds through OnMouseClick, and assert that exactly Fast is selected.